The database upgrade loop uses two local names, iDBActualVersion and iActualDBVersion, that are almost identical and say nothing of their roles. One is the newest schema version and the other is the first version still to apply. They should be renamed so the upgrade logic can be read and maintained without confusion.

The upgrade code reads MAX(DBVersion) from the DBVersion table and adds one to get the first script still to run. It then loops up to a hard-coded target of 4. For each step it reads the script file named by PadFileName(i) and splits it into statements. The trouble is the two locals: iDBActualVersion holds the target and iActualDBVersion holds the starting point. Both names are built from the same words, so the loop bound reads backwards, and anyone who later bumps the target could easily edit the wrong variable.

I'll rename them to iLatestDBVersion and iNextDBVersion, which describe what each one holds. Behaviour stays the same: the start value, the inclusive upper bound of 4 and the loop body do not change. The names are local to this using block, so nothing else in this method depends on them. A rename doesn't need a new test. Existing upgrade tests, if any, should still show that a database at version 2 runs scripts 3 and 4, and that one already at 4 runs nothing.